The project still depends on the ClassLibrary4 namespaces. Calls like fetching the CD red-packet config reach into them by their full path. Drop that dependency so everything builds against the project's own types. Vendor also passes its main-screen click_icon trace codes as bare numbers, which should have readable names.

Today the UI screen calls GameSystem._Vendor.GetRedPacketConfig with ClassLibrary4.Base.RedPacket.RedPacketType.CD. It also imports ClassLibrary4, DF, Framework.Event, Game.Fruit and the static BarrageConfig/GameConfig members. Vendor and several other files rely only on Jolly.LitJson. RedPacketType and the related types probably resolve through a LitJson namespace now. So I add that using in each affected file, next to Jolly.LitJson where that import exists, change the call to plain RedPacketType.CD, and drop the dead imports. I still need to check two things: that JsonData and JsonMapper do not become ambiguous between the two LitJson namespaces, and that IEventArgs still resolves without Framework.Event.

In Vendor I give click_icon codes 1, 2, 4 and 5 names in a nested enum: red packet, task, final prize and withdraw. Callers still pass 3 (floating envelope), 6 (bomb) and 7 (hammer) as literals, so I note those in the doc comment rather than rework those callers now. A test should pin each enum value to its integer and confirm the CD red-packet request behaves as before.